Two things are awkward in the form wrapper helpers. Form elements, questions and life entities cannot be asked for their full name, icon name, precision or max length in a natural call style on the object itself; each call has to pass the object into a static helper. Also, a date or numeric property can point at another attribute instead of holding a fixed value, and the helpers need to produce that attribute's current value for such a property. The goal is fluent call sites and correct values for relative properties, which matter as reference data and reusable-data selectors build on these helpers.

Today GetFullnameForLife, GetIconNameFromDefinition, GetPrecisionWithDefaultForQuestion and GetMaxLengthWithDefaultForQuestion are plain static methods, so callers write Helper.GetX(definition, …). The property models include absolute ones, which carry a fixed Value, and relative ones (date and numeric), which carry an AttributeDefinitionUuid in place of a Value through IFormElementRelativePropertyModel. A relative property has no value of its own. Its value is whatever the named attribute holds in the data locator's current rulebase, case and life context.

For the call style, I turn each of the four helpers into an extension method by marking its first parameter with this. Signatures, parameter order and the defaultValue optional stay the same, so existing static calls still compile and new code can write questionDefinition.GetPrecisionWithDefaultForQuestion(rulebase, dataLocator). Extension methods need a static, non-generic, top-level class, so I still need to confirm the class declaration meets that.

For relative properties, I add a private GetRelativeValue<T> next to NormalizeAttributeValue<T>. It casts the property to IFormElementRelativePropertyModel, reads dataLocator.ReadAttributesByUuid for the uuid, takes the first value, and passes it through NormalizeAttributeValue<T>. That way a relative value gets the same typing rules as a stored value, and I don't write a second conversion path. Reusing the locator's current context matters because the caller, for example the reference-data path in ApplicationFormBuilder, sets that context with SetCurrentRulebaseAndCase before reading. The resolved value should belong to the same case and life. I still have to look at where GetPropertyValue branches on property kind, so that relative properties actually reach this method.

Edge cases. The cast throws InvalidCastException if an absolute or localized property arrives, so callers must only dispatch relative properties here. When the attribute has no value, FirstOrDefault returns null and the null-conditional passes null to NormalizeAttributeValue. I need to check that it copes with null. When several values exist, the first one is used, and the summary says so. Tests should cover these cases: a numeric relative property whose attribute holds a value resolves through precision or max length; an attribute with no value yields no precision, so the defaults apply; with several values only the first counts; and the extension-call and static-call forms give the same result.